The value accessors use the name `Unwrap` for the call that the arithmetic helpers make when an operation runs in unsigned mode. The name suggests taking an inner value out of a wrapper. What the call actually does is reinterpret the operand as unsigned: on a `LongValue` it returns the same 64 bits as a `ULongValue`, so -1 reads as about 1.8e19. Anyone reading the float and double Add, Subtract, Multiply, Divide and Compare can easily misread what unsigned mode does. The member names should say plainly what happens, and behaviour must stay exactly the same.

In the float arithmetic, each of Add, Multiply, Compare, Divide and Subtract works the same way. When `unsigned` is true, it calls `Unwrap()` on each operand before `ToSingle()`. When it is false, it uses the operand as it is. The `LongValue` override of `Unwrap` hands back the same 64 bits as a `ULongValue`, so -1 becomes `ulong.MaxValue`. The double versions follow the same pattern, but their flag is still called `unwrap` and is documented as "先取出内部值", meaning "take out the inner value". That documentation describes the name, not the behaviour, and it shows how the name misleads. The method is a conversion to an unsigned reading, and it should be named that way.

I could keep `Unwrap` and add comments, or add a properly named method beside it and leave `Unwrap` as an alias. I reject both options. Comments do not help a call site like `left.Unwrap()`. An alias leaves two names for one virtual behaviour, and a future override could implement one name but not the other. A plain rename of the virtual member to `AsUnsigned` is better. Every override then has to follow, and if I miss one, the compiler flags an `override` with nothing to override. The forwarding wrapper that calls `this.source.Unwrap()` has to change too, as do the double helpers and their `unwrap` parameter and doc text.

I am doing a few related renames in the same pass. The `flag` parameter of the forwarding `ChangeType` overrides becomes `unsigned`, which matches what it means. `IsNonZero` on the accessor classes always returns true for accessors and just forwards to the target in the fenced wrapper. That is an "is this an accessor" test, not a value test, so it becomes `IsAccessor`, and its summary comments need updating to match. Callers of the old `IsNonZero` probably need a look, to make sure none of them treated it as a zero check on the value.

Nothing in the arithmetic should change. Several things stay as they are: `checkOverflow` is still ignored for floats and doubles, division by zero still gives infinity or NaN without throwing, and Compare still falls through to 2 when either side is NaN. A test should fix the semantics so that the rename is shown to be behaviour-neutral. Float Add of a `LongValue` -1 and 0 with `unsigned` true should give roughly 1.8e19, and with `unsigned` false it should give -1. The same pair should go through Compare and the double helpers. The forwarding accessor should also be checked to return exactly what its source returns from `AsUnsigned`.